The zone-reordering helper collects its result in a local called `zonesRefactored`, but the method renumbers zones, it does not refactor anything. The variable should be named for what it holds, so readers aren't misled. Behaviour must not change.

The helper in Bridelor.Project.Helper builds a lookup of zones by index via GetZonesByIndex. It walks source indices, skipping ones missing from the lookup, and copies each zone with its ZoneMatrixIndex set to a running destIndex. The result is a list of zones renumbered densely from zero. The list is called `zonesRefactored`, which suggests code restructuring, not reordering. I'll rename it to `reorderedZones`, which says what it holds. I'll leave the zone and index variables as they are because their names already fit. A similar cleanup, camel-casing `newgroups` in ItemModification.CopyGroups, goes with this one.

The variable is local and appears only at its declaration, the Add call, and the return. Nothing outside the method refers to it, so no callers change. The loop logic, the termination comment and the return type all stay the same. A test for this method should already pin down that ZoneMatrixIndex values come out contiguous and in source order. That test should pass unchanged.